The address label configuration dialog does not work on a dossier that has no label configuration yet. Its load query asks for the date columns in a malformed way, and when the default configuration is created for such a dossier, the dialog still shows the empty result it read before. Opening the dialog should show the defaults straight away, so labels can be set up and printed.

The dialog's entry query selects the ADDRESSLABELCONFIG columns for the current Id_File. The select list ends with "[Add_Date] DATETIME, [Mod_Date] DATETIME". That is column-definition syntax from a CREATE TABLE, not a select list, so the SQL engine probably either rejects it or reads DATETIME as an alias. I want plain [Add_Date], [Mod_Date]. The second problem: when Query_Enter.IsEmpty(), the code calls Address.Label.SetDefaultConfig() to insert a default row, but the open query is never re-read. LoadData() then runs against an empty dataset, and the controls show nothing for a new dossier.

The simplest fix is to refresh Query_Enter right after SetDefaultConfig(), inside the same branch, so existing dossiers pay nothing extra. I could instead close and reopen the query or rebuild the SQL, but Refresh() on the already-prepared query is enough. I still need to confirm that SetDefaultConfig writes the row with the current AppData.Id_File, or the refresh will come back empty again. A test should pick a dossier with no config, open the dialog, and assert the fields hold the default values. It should also check that a config row now exists, which the new label report script relies on.